The IL2CPP wrapper methods in the Udon extern modules store the value returned by il2cpp_runtime_invoke in variables named ptr2, intPtr and similar. The naming differs from file to file. In some members, such as the Type getter, the same value is then copied into a second variable with a near-identical name. This makes it hard to see which value is the raw native result and which is derived from it. The wanted outcome is one clear, consistent name for the invoke result across these modules, with no change to what the wrappers do. Reviewers should be able to read any module the same way.

In this module each wrapper member follows the same pattern. It invokes the native method through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke, calls Il2CppException.RaiseExceptionIfNecessary on exc, and then turns the returned pointer into a managed value. Name uses Il2CppStringToManaged. The Type getter wraps the pointer in Il2CppSystem.Type, or returns null when it is zero. GetExternFunctionParameterCount unboxes an int. GetExternFunctionDelegate wraps the pointer in UdonExternDelegate, or returns null when it is zero. In every case the raw return lives in a local called ptr2.

The name is the real problem. ptr2 sits right next to ptr, the argument block. That suggests the two are related pointers, when one is the argument array and the other is the call's result. In the Type getter and GetExternFunctionDelegate, ptr2 is copied into intPtr, so the reader has to track three pointer-ish names to follow a single value. The related modules have the same confusion under other names. Some call the result intPtr and then copy it into intPtr2. One uses nint intPtr. None of them says plainly "this is what the call returned".

I'll rename the invoke return to result in each member and leave everything else alone. The rename happens in Name, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate, and result is then used wherever ptr2 was. I considered going further and dropping the redundant intPtr copy in the Type getter and in GetExternFunctionDelegate. I keep it because it is harmless and removing it would widen the edit beyond naming. The other modules get the same treatment: result replaces their invoke-return local, and their existing copies stay in place. In the module that compares against IntPtr.Zero, the comparison reads result directly while the constructor still takes intPtr2. Both hold the same value, so behaviour does not change. ptr itself keeps its name, since it really is the argument block. That includes the members where ptr[0] holds the marshalled externFunctionSignature.

Behaviour must stay exactly as it is. Exceptions are still raised before the result is touched, which matters because the unbox in GetExternFunctionParameterCount would read garbage if a native exception had occurred. Zero results still map to null for Type and for the delegate. The call order and the virtual dispatch are untouched. Because result is a fresh local name in each method body, it probably does not collide with any field or parameter. Still, I'll have the compiler confirm there is no shadowing of a member called result in these classes.

Other modules with the same generated shape need the same rename so the convention really is consistent. That means the Collider2D module and the others that use intPtr, plus any remaining modules that use ptr2 or intPtr for the invoke return. I'll search for the il2cpp_runtime_invoke assignment pattern across the wrapper modules to catch all of them. Keeping each edit to the one method body avoids accidental changes to the static NativeMethodInfoPtr fields.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. Name should return the expected managed string. The Type getter should return null when the native call yields zero and a Type otherwise. GetExternFunctionParameterCount should return the unboxed int for a known signature. GetExternFunctionDelegate should return null for an unknown signature and a wrapper for a known one. A native exception should still surface as a managed throw before any conversion happens. Beyond that, a clean build is the main check.